Deleting standard work-time records from the list can leave the database transaction open. If anything fails partway through a batch delete, for example when a row that was already deleted is still selected because the list is not refreshed, the error escapes and nothing is rolled back. A selected row with no ID also ends the operation with the transaction still open. Any failure should undo the whole batch and tell the user that the delete failed and why, so no partial deletes or dangling transactions are left behind.

The delete handler opens a transaction with `oCn.BeginTran()` and loops over `grdMain.SelectedRows`. For each row it reads `HItemID` and loads the record from `Gy_StdWorkTimes`. If `HChecker` is filled in, the row is approved, so it rolls back, shows the approved-record message and returns. Otherwise it runs the delete. `oCn.Commit()` runs only after the loop. Two exits skip both commit and rollback. The first is the `HItemID == 0` early return. The second is any exception from `RunProcReturn` or `RunProc`, or from `ds.Tables[0].Rows[0]` when the record no longer exists. That last case is realistic because the grid is not reloaded after a successful delete. The user sees "删除成功，请刷新！", the deleted row stays in the list, and deleting it again hits an empty table.

I want every path out of the transaction to end in exactly one of commit or rollback. I'll wrap the loop and the commit in a try block. The catch rolls back, shows "删除失败,原因:" followed by the exception message, and returns, so the success message is not shown afterwards. Inside the try, the zero-ID return gets an explicit `oCn.RollBack()` ahead of it. I'll keep its current meaning, which is that it aborts the whole operation rather than skipping the row. Rows deleted earlier in the loop are therefore undone as well. The approved-record branch already rolls back before returning, and that stays as it is. I could check for an empty `ds.Tables[0]` up front instead of catching, but that only covers one cause. A broad catch also covers SQL errors from `RunProc`, and it matches the promise that one failure rolls back the batch. I'll update the comment to say that a database error also rolls back.

Some edge cases need care. The rollback inside the approved branch comes before the `return`, so control never reaches the catch, and no double rollback happens there. If `Commit()` itself throws, the catch calls `RollBack()` on a transaction that may already be finished. How `oCn` handles that still needs a look. The catch variable name should also be checked against the handler's parameter names so it doesn't clash with one. The grid still isn't refreshed after success, so the user still has to refresh by hand.

The test should reproduce the stale-list path. It selects a record, deletes it, and asserts "删除成功，请刷新！". Then it clicks delete again without refreshing and asserts that a message starting with "删除失败,原因:" appears. That proves the exception is caught and reported instead of escaping.